An empty hardpoint in the loadout table stores Pylon and Rack as 0. That value can't be told apart from a real pylon or rack at index 0. Empty slots need an unambiguous "none" value, so that rack name lookups and other readers stop treating an empty slot as entry 0.

Right now, clearing loadouts in fclsLoadout sets Pylon and Rack to 0 for every hardpoint. Slots created by ReDim Preserve Aircraft(Acn).LoadoutTable(15) also default to 0. The clearing path for Amount <= 0 does the same. Index 0 can be a real entry, so 0 cannot mean "none". The rack-name check elsewhere tests RG - 1 <> 0, and that reads oddly with this convention. I am switching to -1 as the sentinel. In the other file, the Amount <= 0 branch writes -1 and the check becomes RG <> -1. GetRack probably needs to return -1 when it finds no rack, and I still need to confirm that.

After the ReDim Preserve, any slot with WeaponID = 0 has Pylon and Rack set to -1. Preserved slots that hold a weapon keep their values. The reset loop also writes -1. Any other code that indexes arrays with Pylon or Rack, such as WeightsDragsFuel, needs checking for -1 handling. A test should pin down that a freshly sized or cleared slot holds -1 for both fields and that loaded slots stay untouched.